The tree-node code in the SCD model classes uses opaque local and parameter names: tnXX for the object's own node, tnXY for a child label node and tnXYZ for its value leaf, and in the charge-feed update method a throwaway tnTmp. These names say nothing about what each node holds, so anyone reading or extending the tree-building code has to rebuild the node hierarchy in their head. I want these variables named after their role, with no change to what the tree shows or how it is updated. The code-generation markers must stay intact.

In the charge-feed class, UpdateTreeNode takes its master node by ref as tnXX. It sets that node's Tag to the object. It then loops labelCount from 0 up to NumTreeLabels and switches on LabelOrderType, LabelOrderEstFlow, LabelOrderMinimumValue and LabelOrderMaximumValue. For each case it takes Nodes[0] through Nodes[3] into tnTmp. It sets tnTmp.Tag to FeedType, or to EstFeedFlow, FeedLowerBound or FeedUpperBound formatted with "G6", and copies that text into the child's first sub-node. The logic is fine. The trouble is the names: tnXX and tnTmp hide that one is the charge-feed node and the other is one of its attribute nodes. The same pattern of tnXX, tnXY and tnXYZ appears in the CreateTreeNode methods of the property, product-stream and pure-product classes.

I rename rather than restructure, for example by pulling the repeated case bodies into a helper. A pure rename keeps the change easy to review and leaves the behaviour identical. The switch also ends at a "Code generation begin: [populate_custom_nodes]" marker, so reshaping the method could break whatever generator fills that region. The parameter becomes tnChargeFeed, following the tnProperty, tnProductStream and tnPureProduct pattern used for the root nodes in the sibling classes. The per-label node becomes childNode, matching the childNode and valueNode pair used in the CreateTreeNode methods. Renaming a ref parameter is source-compatible for callers, because C# passes arguments by position here. Any doc comments naming the parameter, like the one in the property class, need updating alongside it.

Code emitted inside the populate_custom_nodes region probably also refers to tnXX or tnTmp. I still need to check that region, and the generator's templates, so the renamed identifiers resolve after regeneration. A test should build a charge-feed tree, call UpdateTreeNode, and check that each child's Tag and first sub-node text match the expected values.